The NEST "retrieve current setup details" flow has several faults. The HTTP response is never disposed. A failed response read is ignored and processing still runs on stale or empty data. The FAILED path passes the raw HTTP response where the setup-details object is expected. A WebException that has no response crashes the error handler. Payment sources are saved once per group, which duplicates them. The re-tag-and-rerun of the scheme update can loop forever when a group never matches by reference. I want each of these to fail cleanly or do the right thing once.

I'll start with the request path. `objHttpWebRequest.GetResponse()` is assigned to a local that is never disposed, so the connection stays held until finalisation. Wrapping it in a `using` ties its lifetime to the status-header branch that reads it. In the SUCCESS branch, `objNestHelper.GetResponse` returns a bool that is thrown away. `ProcessRetrieveCurrentSetupDetailsResponse` then runs on whatever `objResponse` and `strXML` hold, even when the read failed. The comment admits this differs from the private variant. I'll make it match: on false, set `returnResult` to false and skip processing. I'll rewrite the comment so it no longer describes the old behaviour.

The FAILED branch passes `objHttpWebReponse` as the first argument. The doc comment says that argument is cast unconditionally to `RetrieveCurrentSetUpDetailsResponse` once an acknowledgement id is found. An `HttpWebResponse` can never satisfy that cast, so the FAILED path probably throws there. Passing null lets the cast yield null instead of throwing. I'll check that the FAILED handling inside that method does not dereference the object. The status and `X-ACKID` headers are still read from the live response, which stays valid inside the `using`. The doc comment needs adjusting to mention null.

In the WebException handler, `wex.Response as HttpWebResponse` is null for failures that never produced a response, such as timeouts or connection errors. Casting its `StatusCode` then throws inside the catch. `HandleStatusCodeError` is still called first. I'll guard only the `InsertErrorWebExceptionNestTransaction` call and still set `returnResult` to false, so the method reports failure rather than crashing. I considered inserting the transaction with a placeholder status code. I rejected that because I'd be inventing a code the service never sent.

For payment sources, the loop over `lstPaymentInfo` sits inside the per-group loop and calls `objPaymentSource.SaveRow` for every source on every group. Two groups therefore write each source twice. The sources come from the response as a whole, not from the group, so saving them belongs to one pass. I'll restrict the insert to `objGroup == lstCSDGroup[0]`. The list is still built every iteration, and so is the `lstPaymentInfo.Count > 1` handling after it. `lngFKPaymentSource` is passed by ref to `SaveRow` and should keep the last saved key across iterations, so later groups would still point their funds at the last saved source. I still need to confirm it isn't reset between groups. Moving the insert before the group loop would be cleaner. But that loop body also sets up the general-ledger state, and I'd rather not reorder it.

The riskiest part is `FindCreateOrUpdateAEGroup` with `blnRecallUpdateExistingScheme` true. It tags the AE group with `GroupUniqueReference`, saves it while ignoring the result, and reruns `UpdateExistingScheme` over every group. If the save fails, or the fund still can't be found by reference, the same group comes back through the by-name path and recurses without end. I'll capture the `SaveRow` result. I'll rerun only when it succeeded and `objPensionFund.GetPensionFundByNESTGroupReference` now finds a fund for that reference. A fresh `dtbPensionFund` avoids reading stale rows from the earlier lookup. A recursion depth counter would also stop the loop, but checking the actual precondition expresses why the rerun is safe. I'll update the comment at the call site to match.

Tests should pin these down. A WebException with a null Response returns false without throwing. A GetResponse failure skips processing and returns false. The FAILED path completes without a cast exception. Two groups with two payment sources produce exactly two payment-source rows. A group that matches by name but still can't be resolved by reference after saving does not recurse.